After a user logs out, new services are built. The connection observer keeps listening to the old connection, so once the user logs back in, a lost connection goes unnoticed and no prompt appears. The observer should always track the connection of the current services, after any number of log-outs and log-ins, so that connection loss is still reported.

Today `OnPreloaderCompleted` grabs `IWebserviceManager` and `ILocalization` from `ServiceContainer` and hooks `ConnectionLost` once. The connection-lost path calls `Preloader.Instance.Reinitialize()` and then repeats those three lines inline. Nothing reacts to an ordinary log-out, which also goes through `Preloader.Reinitialize`. So `_webserviceManager` stays pointed at the discarded manager, and the new connection has no listener. I'll make `OnPreloaderCompleted` the single re-binding point. It first unhooks `ConnectionLost` from the previous manager when there is one, so the old instance doesn't keep calling back. Then it binds to the new services and subscribes itself to `IUserAuthorization.LoggedOut` from `WebserviceLocator`. The reinitialize path then just calls it instead of duplicating the lines.

Since each reinitialize probably yields a fresh `IUserAuthorization`, re-subscribing to `LoggedOut` each time shouldn't stack handlers. I still need to confirm that, and confirm `LoggedOut` fires after the new services exist. `SessionsPopupManager` has the same stale-service problem and needs the same follow-up on `LoggedOut`. A test should lose the connection, return to login, log in again, reach the main menu, and lose the connection again, expecting the prompt to appear.